The trigger code refers to the turnstep buttons as StartMeasurement, StartWhiteReferenceMeasurement and StartBlackReferenceMeasurement. The turnstep button enum only knows SampleMeasurement, ExternalWhiteReference and ExternalBlackReference, so the trigger code does not compile. The enum should accept the trigger's names too, with the same values and descriptions.

The turnstep button enum has three members today. SampleMeasurement, ExternalWhiteReference and ExternalBlackReference = 2 each carry a Description, an EnumMember value and an XmlEnum value. The trigger code uses different names for the same buttons, so those references fail. Renaming the existing members would break every current caller and would probably change the serialized form. So I alias them instead, the same way the bit operator, digital input bit and evaluation reason enums are being extended. Each alias takes the value of the member it stands for and repeats its Description key, so the localized text stays the same whichever name is used.

The aliases get no EnumMember or XmlEnum attribute. The existing members should still drive serialization, but it needs a look whether the DataContract and XmlSerializer accept the duplicate values or pick the wrong name. A test should check that each alias equals its original, that serialization still writes "2" for ExternalBlackReference, and that the description lookup returns the same key for both names.